Two chart tests place a text label the same way. One is the book test that saves a trend line and a label and reopens the profile. The other is the drawing-tool chart test for the "Breakout" label. Each repeats a dozen lines of timer-driven dialog handling to answer the "Add Text" input box with a press and release on the chart. When that modal dialog behaves differently, both copies have to be fixed in step. I want one shared way for tests to place a labelled text at a point, so the tests read clearly and the dialog handling lives in one place.

Today each test builds a Timer with a 100 ms interval. On each tick the handler looks through Application.OpenForms for a visible form titled "Add Text" and does nothing until one appears. Once it finds the form, it stops the timer, writes the wanted text into the form's first TextBox and clicks its AcceptButton. The test starts the timer, sends MouseDown and MouseUp with the left button at the point, then disposes the timer. This is needed because the input box is modal: the mouse-up call does not return until the dialog closes, so only a message-loop timer can answer it. The two copies differ only in the chart, the text and the coordinates.

I'll move this into a Friend Shared helper on BookTests that takes the CChart, the text and x, y. In the book test it replaces the block with the "Gap" text at x1, y2. The other test, DrawToolChartTests, calls it as BookTests.PlaceTextLabel with oCtl.Chart. There it only passes through values it already computes, so it no longer needs System.Windows.Forms and that import can go. A separate shared helper module is an option, but the book test already owns one copy and Friend access is enough inside the test assembly. Putting it on BookTests avoids a new file for one routine. The helper always uses the left button and passes 0 for the shift argument, as both callers do now. The mode that makes the press create a text label still stays with each caller, through DrawCommand or the chart menu click.

The behaviour must stay identical, because the assertions after each call pin it down. The book test expects two graphs, and the reopened profile must keep the label with its text. The drawing-tool test expects a single graph of type enuGraphTypeText whose settings contain "Breakout". One edge case is unchanged and worth noting: if the dialog never appears, the timer keeps ticking until it is disposed, as before.